Several statements in the ucThermo control are broken across lines in odd places. The event declarations NameChanged and CiChanged split after "EventHandler", and the EllipticCylinder assignment splits after "EInclusionKind.". This makes the code hard to read and scan. Each statement should sit on one natural line, with no change in behaviour.

In ucThermo, the declarations of NameChanged and CiChanged put the type on one line and the event name on the next. The inclusion-kind selection chain does the same, breaking the qualified name Constants.EInclusionKind.EllipticCylinder right after the dot. The sibling branches for Sphere, Cylinder, PennyShape and Ellipsoid are each written on one line, so this one branch stands out and hides the pattern of the chain. The breaks look like a mechanical line-length wrap, not a choice anyone made.

I will join each split statement back onto one line and leave the tokens as they are. C# ignores whitespace between tokens, so the events, the rb*.Checked order and the chosen kind all stay the same. The other file has the same kind of wrap in its log.WriteLine calls and tensor formulas, so I am cleaning it up too. The project simply has to build. A behavioural test is not needed, but a quick check that picking each radio button still gives the matching EInclusionKind does no harm.